The tutorial script still depends on Boo's runtime library for a single equality check on the player's mineral count. That dependency should go, so the script compiles with only standard C# and Unity references while the tutorial still advances from step 15 to step 16.

Right now, in the tutorial's step progression, the check that moves tutItem from 15 to 16 calls RuntimeServices.EqualityOperator on GUIHandlerMars.minerals and the literal 1. That call is the only reason the Boo.Lang.Runtime using directive is there. Dynamic equality helpers like this one are for untyped values, and they hide a plain comparison behind a runtime dispatch. I want the condition written as an ordinary == comparison against 1, which lets me drop the using directive entirely.

The caveat is the declared type of GUIHandlerMars.minerals, which still needs a look. If it is an int or another numeric type, a direct == 1 behaves the same as before. If it is declared as object or some untyped field, == would compare references and the step would never advance. In that case the field's type should be made numeric rather than keeping the runtime helper. A test should pin down that minerals equal to 1 with tutItem at 15 yields 16, and that other counts or other steps leave tutItem unchanged.